The scene harness lets a "click" reach a script by calling its callback directly. It never goes through the object's Button, so a button that shows as non-interactable can still be clicked from the command line or from tests. The consent popup's Ok button, for example, works before Accept has been pressed. Clicks should behave the way they do on screen: they go through the Button, and a disabled or non-interactable one logs that it refused the click. The first menu should also already be open before the first command is read. A bad argument such as a non-numeric value for a bool should be logged and rejected, not quietly passed as false.

Today Main builds the scene, prints, and starts reading commands straight away. No frames have run yet, so a menu that opens on its own is probably not up when the first command arrives. Every command ends in Deliver, which finds each enabled script on the named object that has the method, converts the argument and invokes it. A click is therefore just a reflective call on a callback name, as in "GDPRPopup AcceptBtnCallBack". The Button component and its interactable flag are bypassed. The tests also had to read interactable by hand to check the gating.

I'll run Engine.Run(0.1f) after Scene.Build so the first frames pass before printing. A bare "click" command, meaning the word click with no argument, goes to a new Click(objectName). It finds the object and gets its Button. If there is no Button it logs "no receiver: <name> click". If the Button is disabled or not interactable it logs "not interactable: <name>". Otherwise it invokes onClick. It runs one frame either way and returns whether the click went through. Invoking onClick, rather than looking up the callback and calling it through Deliver with an interactable check added, means the Button's own listeners decide what runs. The Scene builder therefore has to wire the listeners: the GDPR popup's acceptBtn and okBtn get persistent listeners for AcceptBtnCallBack and OkBtnCallBack. Other buttons built in Scene probably need the same wiring, and I still need to check them.

Convert currently turns any non-number into false for a bool parameter, so a wrong argument silently runs the method. I'll have it return null instead. Deliver will then log "cannot pass: <arg>" and return false without calling anything when an argument was given but came back null. When no argument is given, the null passes through as before. The doc comment needs updating for the new failure case.

Tests should check the following. Clicking OkBtn before Accept returns false, logs "not interactable: OkBtn", leaves Stats.IsFirstPlay at 0, and keeps the popup open with no ads initialization. Clicking AcceptBtn then succeeds, and a second click on it fails. OkBtn then succeeds, sets IsFirstPlay to 1, logs the ads consent line and closes the popup. The shared consent helper should use these clicks too.